In the scrap-stock selection grid, the "选择" checkbox column can shrink so narrow when the grid is resized or the other columns take the space that it becomes hard to see or click. It should always stay wide enough to be used.

The form adds a DataGridViewCheckBoxColumn named "选择" with FillWeight 50. It then adds the "库存报废单" column with width 100, and CK_BFCKDLines.AddColumns adds the line columns. Because the grid probably fills columns proportionally, a fill weight only sets a relative share. As more columns are added or the form gets narrower, the checkbox column's share shrinks. Nothing stops it going below a usable width, so the checkbox gets cramped or clipped.

The smallest fix is to give that column a MinimumWidth of 50 next to its fill weight. Proportional sizing still applies above that floor. I'd rather do this than switch the column to a fixed-width autosize mode, which would change how the rest of the layout shares space. Other forms that build similar selection columns probably need the same change and are worth checking. A test should resize the form narrow and confirm the column's width never drops below 50 and the checkbox stays clickable.